Three problems in the listings form need fixing. A failed database job can leave the connection open instead of disconnecting. Clicking the enabled toggle while the feed worker runs can interfere with its database work. Deleting several selected grid rows removes the wrong entries or fails.

Right now, the method that ends with the disconnectAtFinish check runs DBDisconnect only when control gets past the try/catch. An exception the catch doesn't handle, or an early return, skips the disconnect and leaves the connection open. Putting the check in a finally block makes it run on every exit path. The pictureBoxEnabled_Click handler flips enabled and calls ToggleEnabled with no check on the feed worker. The heartbeat uses the same connection and command objects as the feed worker, so I return early when bgWorkerFeed.IsBusy. That is simpler than adding locking around shared objects. The click is just ignored during a run, and the handler probably needs no other feedback.

The delete loop removes rows in the order they were selected. Each RemoveAt shifts the later indices down, so both TvListingsList and radGridView1 lose the wrong items, or the index goes out of range. Deleting in descending index order keeps the remaining indices valid, and the list and grid stay aligned. The OrderByDescending call needs System.Linq in scope, which still needs checking. A test should delete non-adjacent rows in any selection order and confirm that exactly those listings are gone.